The ItemDataBound handlers in the c_WOffices pages fill in cell text and colour for each grid row, and every line goes through a redundant `(TableRow)e.Item` cast. This makes the row-formatting code noisy and harder to read and maintain. The wanted outcome is cleaner code that reaches the cells directly, with the rendered output unchanged.

In this handler the code works out the row number from the page number and ItemIndex, with 15 rows per page. It writes that number into cell 0. It then writes "正常" into cell 7 when the audit date is on or before today and the end date is on or after today, and otherwise writes "过期" in red. Every cell access goes through `((TableRow)e.Item).Cells[...]`. The item is probably a DataGridItem, which already derives from TableRow and exposes Cells, so the cast adds nothing but clutter. I'm dropping it and writing `e.Item.Cells[...]` directly, without pulling the item into a local variable or restructuring anything.

The row-number arithmetic, the IsNumeric guard on txt_PageNo, the date comparison and the student-count query all stay as they are. Only the way the cells are reached changes. The sibling handler that formats the √/×/- flag columns gets the same treatment, and I still need to check the other pages for the same pattern so the style stays consistent.

A test should confirm that the row numbers, the status text in cell 7 and the red colour for expired rows render exactly as before. That includes rows on page 2 and later.